This MIDI utility code uses a clamping call that probably is not available on the framework the project has to build against, so it fails to compile there. It should build on that target and still limit data bytes to 0–127 and channels to 0–15 exactly as now.

Right now the node clamps `Data_1_In` and `Data_2_In` into 0..127 and `Channel_In` into 0..15 using `Math.Clamp`. That method only exists on newer runtimes. The build target here is probably an older framework or profile where it is missing, which would explain the compile failure. The clamped values feed the change tracking and the channel loop, so the bounds have to stay exactly the same. I could add a small shared clamp helper, but three call sites do not justify a new member. Writing each as `Math.Min(Math.Max(x, lo), hi)` is just as clear and works on every framework.

For a lower bound below the upper bound, which holds for all three cases, the nested form gives the same results as `Math.Clamp`. Negative inputs become 0, values above the ceiling become 127 or 15, and in-range values pass through unchanged. Other files probably use `Math.Clamp` too and still need a look so they get the same treatment. A test should feed -1, 0, 127 and 128 for both data inputs, and -1, 0, 15 and 16 for the channel, and check the clamped results.